The pension act controller's type aliases point at the wrong model variants. The detail, act and notification types are mixed up between the TO and non-TO versions, and the user type comes from an outdated namespace. Each alias should resolve to the model the rest of the PE web layer now expects, so the controller compiles and binds against the correct types.

Right now the controller aliases PensionActoDet_M and PensionActo_M to the plain FendaNo.Modelo.PE classes. It aliases ActoNotif_M to the TO class, and Usuario_MH to FendaNo.Modelo.AH. That is the reverse of how the sibling controllers are being aligned. The auxilio act controller is moving to TO types for its detail and act models and the plain ActoNotif_M, and every touched controller that aliases Usuario_MH is taking it from EvbeLio.FM.Modelo. I am flipping the aliases rather than adding conversions at each call site. The aliases are the single place where these names are bound, so the method bodies can keep their names.

Because only the targets change, the properties and method signatures used in this file need a look. They may differ between the TO and non-TO variants, and the process-layer calls may expect one or the other. A build and a smoke test should confirm that saving and loading a pension act, with its details and notification, still round-trips correctly.